The meter scheme ID set reports itself with the generic meter ID set type, and its report is gated on the maintenance security item rather than the scheme identifier item. It should report as the scheme ID set and check the view permission for scheme identifiers. That way the set type and the report's access control match what the set actually holds.

Right now GetSetType returns ENPMUSetType.MeterID. PopulateReport always adds the ID section, but it builds the settings table only when EGPMUSecurity.CanView(ENSecurityItem.MaintainSchemeIdentifier) passes. The comment above the return already notes the mismatch: the set calls itself the meter ID type while its report and security use scheme identifier names. This is part of a wider pass across the set classes. Each one gets a set type and a view security item that name what it holds, for example InstantaneousValues with InstantaneousParameters, and SecurityAMI with SecurityData. So here I use MeterSchemeID and SchemeIdentifier, not some other existing member.

A view check should key on the viewing item, not the maintain item. Anything that looks up sets by type, such as factories or serialised set-type values, probably needs a check so that the MeterID references still resolve. The comment above the return may need updating too. A test should confirm that GetSetType gives MeterSchemeID. It should also confirm that the settings table appears only when SchemeIdentifier can be viewed.